Cancelling the partition wizard probably notifies listeners of the cancel more than once, and asking the wizard for its field viewer before any page is active throws. Cancel should be reported exactly once, and the viewer should simply be absent when no page is active.

Right now the Viewer property reads activePageControl.ImageViewer without any guard. Anything that queries it before a page is active, or after the pages are torn down, probably hits a null reference. The class already has HasActivePageControl, so I'll return null when it is false. Callers of Viewer then need checking to make sure they tolerate a null viewer.

The cancel path is the bigger issue. OnCancelButtonClicked calls CancelWizard and then raises OnCancelClick. The form-closing handler does the same: it calls CancelWizard, sets e.Cancel from the result, and raises OnCancelClick. If CancelWizard closes the form, or already raises the notification itself, one user cancel likely produces duplicate events. I still need to confirm inside CancelWizard that it raises the notification. If it does, both handlers should only call it and stop raising the event themselves. The closing handler must still veto the close when CancelWizard returns false. A test should check that the cancel event fires exactly once for the button and for closing the window, and that Viewer returns null with no active page.